When an annotation sits near the end of a book, fewer words follow it than the snippet normally reads ahead. Its snippet then comes out missing words, or with its end phrase lost. Snippets, meaning the start and end phrases kept for an annotation, should include the words up to the real end of the book so highlights on the last verses still show their text.

The content writer walks forward block by block from the start location, looking each one up with blockIndex.GetBlockWithBlockId(start.GetBlockId() + blockOffset). When the book runs out, the lookup returns null and the loop breaks. It does this without ever setting endWordLocation, so the range has no proper end and the fragment built from it is wrong. The fix is in that null branch. If at least one block was already read (blockOffset > 0), I copy the start, point it at the previous block, and set the word count to that block's GetNumWordsInBlock() + 1. That is one past its last word, so the range ends just after the final word. If blockOffset is 0, the start block itself is missing and nothing sensible can be set, so I leave that case alone. I prefer this to shrinking the requested word count up front, because the walk itself is where the end of the book is found.

The test takes a location in John 1:5 of the sample book and asks for 15 words. Fewer than 15 remain, so the test pins the snippet to the verse's full text, ending at "comprehended it not". This file also needs the writers namespace imported for otAnnotationContentFragment.